In the promotion-item data access code under ForcaDeVendas.Dominio.PDVMobile.Dao, every method that loads a promotion for its items holds the promotion DAO in a local named `itemDao`. The name suggests it reads items, not the parent promotion, which misleads anyone reading or debugging the list and lookup methods. The backup code has a similar problem: its exception variables are named `p1`, which says nothing. I want these locals to have names that match what they hold, so the data-loading code is easier to follow. Behaviour, queries and results must not change at all.

Each read method in the item DAO follows the same pattern. The single-item GetAsync loads a ProdutoPromocaoItem and, only when it exists, fetches its parent promotion. The list methods filter active rows: by codigoPromocao, all active, by codigoLoja, by store and promotion together, and the text search ordered by codigo. Each of these opens a `using` block around a new ProdutoPromocaoDao and sets `promocao` on the item, or on every item, from `GetAsync(codigoPromocao).Result`. In every one of those blocks the variable is called `itemDao`, even though its type is ProdutoPromocaoDao and it only ever returns the promotion.

That is the whole problem. Nothing is computed wrongly, but inside a class about items, a variable named `itemDao` reads as "the DAO for items". A reader can easily assume the loop is loading child items, or that the class calls itself recursively. The comments in this file already warn that the promotion DAO and the item DAO must not fill each other's lists during the same read. That makes it important that the name clearly shows which DAO is being used. I will rename the local to `promocaoDao` in all six places so the name matches both the type and the field it fills.

I am keeping this to a rename on purpose. The code tempts other changes. Each list method repeats the same lookup for every item even when they all share one codigoPromocao. The calls block on `.Result` inside async methods. The loop body is copied from method to method and could become a helper. All of those would change behaviour or structure, and each deserves its own review. Mixing them into a naming cleanup would make this harder to check. So the queries, filters, ordering, the `using` scopes and the `.Result` calls all stay exactly as they are.

The same kind of naming fix applies in the ForcaDeVendas.Dominio.BackupDb code. There, many catch blocks bind the exception to `p1` and rethrow that variable. I will rename it to `ex` in each block and leave the body of each block otherwise unchanged. I still need to look at the other DAOs in the Dao namespace. Any with the same misleading `itemDao` naming for a promotion DAO should get the same treatment so the convention stays consistent. Any that already use a clear name should stay as they are.

The edge cases are only about scope. `promocaoDao` must not clash with another local, parameter or field in those methods. A local clash would fail to compile. A field with that name would be shadowed silently, so I should check the class members. The query lambdas use `r` and the loops use `item`, so neither conflicts. The single-item GetAsync path, which skips the lookup when the item is missing, keeps that null check unchanged.

Since behaviour is meant to stay identical, the tests should confirm that it does. For each list method, every returned item should have `promocao` set to the promotion whose codigo matches the item's codigoPromocao. GetAsync with a missing id should still return null, and inactive items should still be left out of the lists. Any existing tests over these methods and the backup routines should pass unchanged. A clean build also confirms that no name clash or leftover `itemDao` or `p1` reference remains.